The floor quantity configuration for the international building book standard still registers the generic floor fields for surface, side area, circumference, volume and ignore. Every other field in that same list uses the international (Bbi-prefixed) floor identifiers. Floor reports under the international standard should therefore reference the international floor fields throughout. The default right alignment for the surface and volume columns should follow those same fields. Otherwise the international floor template mixes two field sets, and its columns may not line up with the intended data or formatting.

For the international standard, the floor configuration adds kBbiFloorName, kBbiFloorLayers, kBbiFloorQuantityId and kBbiFloorHostQuantityId. In between, it adds the unprefixed kFloorSurface, kFloorSideArea, kFloorCircumference, kFloorVolume and kFloorIgnore. The kGetReportTemplateDefaultAlignment branch compares the incoming DataField against (int)kFloorSurface and (int)kFloorVolume and sets IntValue to 1, meaning right alignment. If the international template is meant to carry only Bbi fields, the generic entries are the odd ones out. Probably the right-alignment check then never matches anything the international layout is supposed to contain.

The fix is to register kBbiFloorSurface, kBbiFloorSideArea, kBbiFloorCircumference, kBbiFloorVolume and kBbiFloorIgnore in the same order. The alignment comparison should use kBbiFloorSurface and kBbiFloorVolume. I keep the existing int casts and the "1 means right" convention. I only swap names rather than adding both sets or remapping at lookup time: the other element configurations (walls, slab layers, roofs, ceilings, roof soffits) are being moved to their own Bbi fields in the same way, and a one-to-one rename keeps them consistent. I still need to confirm that every kBbiFloor* member exists in the Fields enum. I also need to check for other branches in this file, or elsewhere, that still compare against the old floor names for international data. Any saved templates that stored the old field values probably need a look too.

A test should build the international floor configuration and assert its field list, in order, contains only Bbi floor fields. It should also check that the default alignment query returns 1 for kBbiFloorSurface and kBbiFloorVolume, and leaves IntValue unchanged for another field such as kBbiFloorName.